The client turns the server's equipment data (slot byte to item id) into the typed slot dictionary in more than one place, each with its own copy of the conversion loop. Every handler that receives equipment should convert it the same way, so future changes stay consistent.

Right now the Cl2Rc_TryChangeEquipSlot operation's OnStart checks Response.m_equip for null. If it is present, it builds a new Dictionary keyed by MMO.DbProxy.StaticData.EWeaponSlotType and casts each byte key in. Login does the same thing, but it first sets m_rc.Equip to null. The two copies can drift apart. I'm adding one static helper on Rc that returns null for null input and the converted dictionary otherwise, and both call sites will use it. I'm putting it in Rc rather than a shared base operation because both operations already hold m_rc, and it is the Rc type whose Equip they fill.

There is one behavioural nuance. In OnStart the call stays behind the existing null check, so a null m_equip still leaves the current Equip untouched and does not wipe it. In Login, the helper's null return keeps the explicit reset. After the change this file no longer needs System.Collections.Generic. A test should cover null input, an empty dictionary, and a byte key mapping to the matching EWeaponSlotType.